The sold-goods records in SLSellGoodsInfo carry only a goods item's number, name, type and store flag. When staff look up or list sold goods, they cannot match a line by the item's pinyin code or barcode. They also cannot see which hand card (shown card number) a sale was charged to. Each sold-goods record should expose these three values so that lists and lookups can show and search them.

SLSellGoodsInfo is mapped to SL_SellGoods. It pulls goods data through LinkTable joins to SL_Goods and SL_GoodsType, and LinkField properties expose GoodsNo, GoodsName, GoodsTypeName and CanStore. SL_Goods already holds SpellCode and ScanCode, so I only need two more LinkField properties on the existing join. I follow the same pattern used for a sibling goods model that gets the same two fields. The hand card needs a new join to Spt_HandCard on SL_SellGoods.HandCard = Spt_HandCard.SysID, and I expose its CardShowNo as HandCardShowNo. I could look the card number up separately in the form, but the declarative attributes keep it in one query like everything else here.

I give the new join the same true flag the HR models use on their joins, while the SL_Goods and SL_GoodsType joins here use false. I still need to check what that flag means in the query builder. A sell-goods row with no hand card assigned has to come back with an empty number rather than be dropped. The constructor should set all three new strings to "" so that unloaded objects never hold null. A test should load a row with a hand card and one without, and check SpellCode, ScanCode and HandCardShowNo on both.